When the cloud refuses a request during a home download (an unknown home id, for example), the helper returns null. The download then carries on as if the home were empty, and it can wipe the gateway's rooms. A refused request should instead fail the download, the same way an unreachable service already does, so the gateway keeps what it had.

Today DataFromClound parses the answer from PostToClound. If the code is anything other than 200 or 0, it returns null. The class summary says outright that a refused request gives null, while a silent service throws. Callers cannot tell "refused" apart from "no data", so a download of a home the cloud rejects probably goes on and overwrites the gateway's rooms with nothing. I could add null checks at each caller, but that spreads the same decision across every request. A single throw in DataFromClound, with strPath and the raw answer in the InvalidOperationException message, makes a refusal fail exactly like a timeout. A success that carries no "data" still returns null, and the summaries need updating to say so.

A test should download a home id the cloud refuses, such as 9999. It should assert that the job fails with the download-failed hint and that the gateway's existing room survives both in the model and after a Write to the device.